The Android binding sources for the Binder AIDL interfaces (IEMVEDLAPI, IMSRAPI, ICtCertificateRemote, IEMVManualEntryCallback and others) are very verbose. Every native callback spells out global::Java.Lang.Object.GetObject with a fully qualified interface type, and every array copy-back sits in its own multi-line if block. Across many files this buries the few lines that matter, which makes the bindings tedious to review and maintain. Make these sources more compact and easier to read, with no change to runtime behaviour or to any public signature.

Right now n_ServiceDispatch_arrayB gets its managed receiver by calling global::Java.Lang.Object.GetObject<global::Android.Binder.Aidl.IEMVEDLAPI> with the fully qualified type. It then calls ServiceDispatch and copies p0 back into native_p0 when p0 is non-null. The managed ServiceDispatch wrapper has a finally block that, when p0 is non-null, copies the Java array back into p0 and deletes the local ref. AsBinder fully qualifies GetObject the same way. All of that works. It is just noisy, and the same pattern repeats in IMSRAPI, ICtCertificateRemote, IEMVManualEntryCallback and probably more files.

I plan to call GetObject unqualified and name the interface by its short name. That only resolves correctly if the enclosing invoker class inherits from Java.Lang.Object, or otherwise exposes a matching GetObject overload, and if the code already imports what it needs. I still need to check the class declaration and using directives in each file before relying on that. I will keep global::Android.OS.IBinder fully qualified, because it lives outside the Android.Binder.Aidl namespace. Each null-guarded copy-back collapses onto one line, and the CopyArray-then-DeleteLocalRef order stays exactly as it is. I considered pulling the repeated copy-back into a helper. I am not doing that, because these are small generated-style members and a shared helper would spread across files for little gain. Staying with formatting and qualification keeps the change mechanical.

The edge cases are small. The null-forgiving operators stay, null arrays still skip both copy and delete, and the JNI signature strings must not change. The check here is that everything still compiles and that existing binding tests behave the same. One case worth covering is that an array passed to ServiceDispatch still sees Java-side writes reflected back in p0.